When several messages go out through the message aggregator one after another, subscribers can get them at the same time and out of order, because each publish is handled on its own. Handlers that track state from the message stream then see interleaved or reordered events. Messages published in sequence should reach each subscriber one at a time, in publish order, and Publish should still return without blocking the caller.

Right now MessagesAggregatorImpl.Publish wraps each ServiceEventsSubject.OnNext in its own Task.Run. Nothing links one publish to the next, so consecutive messages run on separate thread-pool threads. A slow subscriber for one message can therefore overlap with the delivery of a later one, and the order subscribers see is whatever the scheduler happens to produce. A Subject also does not expect OnNext to be called at the same time from several threads. I want to keep delivery off the caller's thread and make it serial, so I plan to keep one task field that holds the tail of a chain and append each publish to it with ContinueWith on TaskScheduler.Default. The append happens inside a lock, so two callers racing to publish still form a single chain. Locking on the subject is enough here because the lock only guards reading the field, appending to it and assigning the result back. A continuation runs even when the task before it faulted, so one handler throwing does not stop delivery of later messages.

The test should publish several messages in quick succession. The subscriber's handling of the first message should wait for a short time and check whether a later message shows up in the meantime. The test must then assert that no overlap happened and that the ids arrived in the order they were published.